The device-communication layer misbehaves in several ways. After a UDP receive error, the client stops listening for UDP traffic for good. The keep-alive timer can run its work off the UI/sync thread. A TCP reconnect can reuse stale read-progress state from the previous session. The local-IP check wrongly concludes the address is gone whenever the machine has more than one adapter. Some log calls also format their strings twice, which can throw when values contain braces. The goal is for networking to recover from errors, stay on the right thread, survive reconnects, and log correctly.

The UDP receive callback catches exceptions. It returns quietly on ObjectDisposedException or NullReferenceException and otherwise calls HandleSocketException. It never re-arms the receive, so any transient socket error ends UDP reception for the rest of the session. I want to issue BeginReceive again on the UdpClient carried in ar.AsyncState. I only do this when that client is still the current udpClient, so a replaced or torn-down client isn't revived. The disposed and null cases keep returning early, which avoids a tight loop on shutdown. If the re-arm itself throws, I wrap that in its own try and report it through the same handler rather than letting it escape the callback.

KeepAliveTimerTick reads and writes shared connection state such as Online and lastKeepAliveSent, and it probably sends data. If the timer fires on a worker thread, that races with UI-thread code. The code already has a SyncObject, so the simplest fix is the usual InvokeRequired check: marshal the call back through SyncObject.Invoke with the same sender and args, then return. A null SyncObject falls through and runs inline as before. I pick Invoke over BeginInvoke so that ticks stay serialized with the rest of the keep-alive logic.

In the TCP connect path, receiveBuffer is resized to the header size and waitingForHeader is set, but TCPReadIndex and TCPBytesExpected are left alone. After a reconnect that happens mid-message, the read callback would resume at an old offset or expect the wrong byte count, and framing would be corrupted. I reset both here, to 0 and kkOSHeaderSize, next to the other header-wait initialization. I should check that TcpReadCallback really uses these two fields as I expect.

The address monitor builds addresses as a space-joined string of all adapters, each followed by a trailing space. It then compares that string with LocalIpAddress using Equals. With several adapters, or just because of the trailing space, that comparison never matches a single IP, so "running" and "last" come out wrong. I switch to membership tests: adapters.Contains(LocalIpAddress) for the current list, and splitting lastIPAddrStr on spaces for the previous list. This probably needs System.Linq for Contains on the arrays, which Aggregate suggests is already imported. Empty entries from the trailing space are harmless because LocalIpAddress is never empty when it matters; I should confirm that.

The log lines in SendSetWiFiConfig, SendGetUISetting and SendSetUISetting wrap String.Format around the result of String.Format. Formatting twice means a key, value or SSID that contains a brace gets reparsed as a format string and can throw FormatException. Calling String.Format once with the arguments fixes that and keeps the log text the same.

Tests should cover these points. A UDP callback that gets a non-disposal exception should re-arm receive on the same client, and one for a stale client should not. Keep-alive ticks from a background thread should end up on the sync thread. A reconnect after a partial read should start framing from the header again. With two adapters present, the local IP should still be reported as running. Logging a UI setting whose value contains braces should not throw.